The WAV header parsing in the audio loader has unclear local names. One chunk tag is read into a variable, test2, that nothing ever uses. The chunk-scanning loop keeps the tag in a variable named tst. This is part of a wider naming cleanup, and it should make the parser easier to read without changing how files load.

Right now the reader consumes the RIFF header as a series of reads. It stores one of the four-character tags in test2, but nothing reads that variable afterwards, so apart from advancing the stream the only effect is building a throwaway string. After skipping the extra format bytes (sizeOfFormatChunk - 16), the code reads a chunk ID into tst. It then loops, skipping each chunk by its Int32 length, until the lowercased ID equals "data". The name tst says nothing about what it holds.

I'll keep the read that test2 captures so the stream position stays the same, and just drop the assignment. I'll rename tst to chunkId at its declaration, in the loop condition and where it is reassigned. The loop logic and the case-insensitive comparison stay exactly as they are. A test should check that a WAV with extra chunks before "data" still gives the same m_iDataSize as before.